The query designer business class still refers to the shared data-controls library and conversion helper by their old Swil names. The rest of the business layer, including the blMaster base class it inherits from, now uses the Brironex names, so this class no longer lines up with its base and will not build. Please bring it in line with the renamed library so the project compiles again. Query designer behaviour must stay exactly the same: loading and saving queries and steps, validation messages, and multi-step query execution.

Today blQueryDesigner declares its three datasets as SwilDataControls.DataSets.dsQueryMas and dsQueryStepMas, and creates them in SetDefaults. It overrides blValidData with a return type of SwilDataControls.DataSets.dsMessage. Wherever it needs a tolerant conversion it calls SwilConvert: ToInt64 on PKID and QueryStepID values, ToString on the dataset passed as AddData, on StepID for a column Expression and on connection and query strings, ToBoolean on the "Continue" flag, and ToDateTime when it builds the "Set @param='yyyy/m/d'" lines of the generated query text.

The cause is the library rename elsewhere. blMaster now imports BrironexDataControls and declares dsMasterList and dsMaster as BrironexDataSet. That breaks this class in three places. The assignments that publish dsQueryList and dsQuery to the base fields probably no longer type-check. The blValidData override no longer matches the base method's signature. And every SwilConvert call points at a helper the other files have already stopped using. Other business classes, such as the report column builders and the customer/vendor class, are getting the same mechanical rename, so this file needs to follow.

I will swap the qualifiers in place: SwilDataControls becomes BrironexDataControls and SwilConvert becomes BrironexConvert, and nothing else moves. One option would be a using alias or a small forwarding SwilConvert class that calls the new one. That would mean fewer edited lines, but it keeps two names alive for one library, and the rest of the codebase is clearly dropping the old name. Another option is to add using directives and strip the fully qualified names. That changes the file's style and makes the edit bigger than it has to be. Keeping the fully qualified form leaves the diff purely lexical and easy to review.

Because behaviour must not shift, I have to rely on the renamed helper keeping the semantics this code depends on, and I should probably check that. The AddData value at index 9 is the helper's string form of a null dataset. The comments treat that as deliberate in the no-connection path, so ToString(null) has to produce the same text as before. ToInt64 on DBNull or missing values has to keep giving something that fails the "> 0" checks, so steps without a QueryStepID are still skipped and a PKID of 0 or less still selects mode 'A'. The SrNo seed still comes from the maximum SrNo plus 1, or from 1 when the detail table is empty. ToBoolean on "Continue" and the date breakdown have to match as well, so a date such as 5 Mar 2024 14:30 still becomes '2024/3/5'.

Outside this file, I still need to check a few things. dsQueryMas, dsQueryStepMas and dsMessage should now live under BrironexDataControls.DataSets, with the step dataset deriving from BrironexDataSet. Project references and any designer, resource or config files that name the old assembly or namespace as strings should be updated too, since the compiler will not catch those. A project-wide search for "Swil" should come back empty once every file is done.

Testing is mostly about the build succeeding and then confirming that nothing moved. A test should check that saving a query whose PKID is 0 uses mode 'A' and a positive PKID uses 'E'. It should check that the SrNo seed follows the existing maximum, and that blValidData still returns a dsMessage with the same entries for empty names and duplicates. For execution, it should pin the StepID column that gets inserted at ordinal 0, the AddData string when there is no connection, and the generated date text, so any drift in the renamed conversion helper shows up.